When no file stream provider has been configured, loading the spherical Bessel function library fails inside each per-order background load instead of failing once, up front, with a clear error. I want the load to stop immediately with a plain "no file provider" exception naming the library location, before any parallel work starts.

Right now the missing-provider check sits inside the per-order worker. Each context built for an order l gets its own thread-pool work item, and that worker first builds actualFileLocation from the template. Only then, inside its try, does it test Instance.FileStreamProvider for null and throw InvalidOperationException. That throw lands in the worker's own catch(Exception), so the caller probably never sees the clear message. The failure is also repeated once per queued order, and the whole parallel setup runs for a condition that cannot change between work items.

I'll test for a null provider in the setup method, right after fileLocation is built and before any contexts are created or queued. There I throw InvalidOperationException with a message naming fileLocation, since no per-order file name exists yet. With that guard in place, the worker can simply open the stream and deserialize. I'm keeping its try/catch for real I/O and deserialize failures. A test should set FileStreamProvider to null, call the loader, and expect InvalidOperationException naming the library location. A second test should confirm a configured provider still loads every order.